The station-type lookup setup stores its data in a local named `dtPriority`, which suggests a priority list and misleads anyone reading or maintaining it. The variable should be renamed to reflect that it holds station types. Behaviour must stay exactly the same.

This block fills a lookup editor from a copy of `OrgDataService.GetStationType()`. It binds `StationType_Code` as the value member and `StationType_Name` as the display member, adds a single name column, and selects the first row when the table has any rows. The table sits in a local called `dtPriority`. That name was probably carried over from a similar priority lookup elsewhere in the class. It misstates what the data is and invites confusion when the two are compared.

I am giving the local a name that matches its contents and updating its few uses in the data-source assignment, the row-count check and the first-row selection. I am not touching logic: the copy, the column names, the empty-table guard and the `ItemIndex = 0` default all stay as they are. The variable is local, so nothing outside the block needs to change. No new test is needed beyond confirming that the editor still defaults to the first station type.